The file-saving helper in the fiscal-bookkeeping screen creates a save dialog and never releases it, so each export leaves a native window handle waiting on the finalizer. The dialog should be released as soon as the file is written or the user cancels. Separately, the comment above the execution-result check misleads readers about what the out value passed as errorOccur means. It should be corrected.

SalvarArquivo builds a SaveFileDialog, sets FileName to the suggested name and DefaultExt to ".txt", and, once a path is confirmed, writes the content through a StreamWriter that is already in a using block. The dialog itself is a Component holding native resources, and nothing disposes it. Wrapping its creation in a using block releases it on every path out of the method. That covers the normal write, a cancelled dialog, and an exception thrown by the writer. I could call Dispose in a finally instead, but using is the idiom the method already follows for the writer. To keep the edit small I am not re-indenting the body, so the new closing brace sits just before the if block's closing brace. The compiler is fine with that, though it reads a little oddly.

In the execution block, Execute hands back a second out that the code names errorOccur. The existing comment says the result is shown only when no error was reported, but that value is really the success flag. The code sets refresh to false when it is true, so ShowExecutionResult runs only after a failed run, and a successful run goes on to save files. I am rewriting the comment to say exactly that and leaving the logic as it is. A test of the dialog change would need UI automation, so a manual check is probably enough: cancelling and saving should both leave no dialog undisposed.